The arcade result switches compare the difficulty level against bare literals 1 and 2. That hides which difficulty each branch means. It can also drift silently if the difficulty enum is ever reordered. The branches should be tied to the named career difficulty values so that storing and reading per-difficulty best positions stays correct and readable.

Two methods switch on an int `difficultyLevel`: one stores a best position, the other reads it back. In each, case 1 goes to `mPositionMedium` and case 2 goes to `mPositionHard`. Other branches follow those cases, but I'm leaving them alone. The literals only work because `ECareerDifficultyLevel.MEDIUM` and `HARD` presumably have underlying values 1 and 2. I still need to confirm that against the enum before swapping them in. If the values differ, this is a behaviour change and not a pure cleanup.

I'll use `(int)ECareerDifficultyLevel.MEDIUM` and `(int)ECareerDifficultyLevel.HARD` as the case labels rather than changing the parameter type. A different parameter type would ripple into every caller. The casts keep the signature and the store/read symmetry intact. I have to update both methods together, because if only one changes, writes and reads could diverge. A test should record a position at each difficulty and read it back. It should also check that the better of two positions is kept.